The generated wrapper classes keep casting arguments they already hold through a managed interface to IImplementable before reading Implementation. This happens in the Equals overloads and in the helpers that turn a managed object back into a native pointer for BezFontDll, BezFontEnumProc, BezFontEX, BezFontEX2, BezFontMetrics, FontMgrInterface, BezFontManager and many other wrappers. The casts are noise, and they turn what should be a compile-time guarantee into a possible InvalidCastException at run time. The wrappers should read Implementation straight off the typed argument and keep comparing by native pointer exactly as they do now.

Today every typed Equals overload in these wrappers follows one pattern. It returns false for a null other, then compares its own INativeObject.NativePointer with the NativePointer of other's Implementation, taken with as and ?. so that a non-native Implementation compares as unequal. The static conversion helpers do something similar. For a null argument they return null. Otherwise they cast the argument to IImplementable, cast its Implementation to the matching IUnmanagedContainer interface, and call the unmanaged accessor. The BezFontEnumProc helper first sends subclasses of Autodesk.Max.Plugins.Implemented to Module1.bbma and takes the Implementation path only for the rest.

The cast to IImplementable is the odd step. The parameters are already typed as managed interfaces. If those interfaces expose Implementation, which is probably the case since the direct access only compiles when it is, then casting back to IImplementable adds nothing. It only moves a contract the type system already enforces into a run-time check. I want the code to say what it relies on, so it should read other.Implementation or managed.Implementation directly.

I could also drop the second cast to the IUnmanagedContainer type, or swap it for an as and a null check. I am leaving it alone. That interface is not part of the public managed contract, and a wrong Implementation there is a real programming error that should still fail loudly. I will also keep the ?. and as in Equals, because a missing or non-native Implementation has to keep producing false and must not throw. This change narrows to one concern: removing the redundant IImplementable cast while keeping the comparison logic identical.

Edge cases stay as they are. A null other still returns false before any member access. A null managed argument still maps to a null pointer. An Implementation of null, or one that is not an INativeObject, still yields a null NativePointer on the right-hand side, and that compares unequal. The BezFontEnumProc branch for Implemented subclasses does not change. One place that needs a look is the comments near these lines. They still say that the argument must implement IImplementable "or the casts throw", and after this change the IImplementable cast no longer exists, so that wording is stale. The InvalidCastException can now only come from the unmanaged-container cast.

The same pattern runs through many other wrapper files, so this has to be done consistently across them, not in this file alone. Some variants need care. One file wraps the Equals result in an explicit bool cast, which is pointless because the expression is already a plain comparison. Another casts through object before the as. I will tidy each without changing what it returns. Where a parameter's static type does not expose Implementation, the explicit IImplementable cast has to stay, and I should check each such site instead of applying a blanket rewrite. The compiler will flag any site I get wrong.

A test should pin down the equality semantics. Two distinct wrappers around the same native pointer compare equal, a null other returns false, and a wrapper whose Implementation is not native returns false. For the conversion helpers, a null argument should give a null pointer, and a real wrapper should give back its own native pointer. For BezFontEnumProc, an Implemented subclass should still be routed through the plugin path.